In the period editor, choosing "begin of week" and "end of week" while the working date is a Sunday gives the following week: the start lands on the next Monday and the end on the next Sunday. A Sunday should fall in its own Monday-to-Sunday week.

GetStartOfWeek returns date.AddDays(-(Int32)date.DayOfWeek + 1). Since DayOfWeek.Sunday is 0, a Sunday moves forward one day instead of back six. GetEndOfWeek adds 7 - DayOfWeek, so a Sunday moves forward a full week. Both work from Monday to Saturday and break only on Sunday. I want a fix that keeps the Monday-first convention. For the start, I shift DayOfWeek by six modulo seven, so Monday gives 0 and Sunday gives 6. For the end, I take (7 - DayOfWeek) % 7, so Sunday gives 0. This is better than special-casing Sunday with a branch, because the week convention stays in one expression. GetStartOfWeek still keeps the time of day, as its comment says.

IsBeginOfWeek compares the stored date against GetStartOfWeek(currentDate). That carries over the current time, so a midnight start probably never matches unless the current date is itself at midnight. I wrap it in GetStartOfDay so it matches a midnight value.

The test should use a known Sunday, 2024-06-09. Checking both radio buttons should give a start of 2024-06-03 and an end of 2024-06-09 23:59:59.